The rotation modifier command in MachineSimulation no longer builds against the updated CAM and kinematics code. The degree and radian extension calls it uses do not resolve. The controller's GetSolution now returns a joint configuration. The control point mode that used to be called Cartesian no longer exists under that name. The viewport's StartAnimation no longer takes a second argument. The name SelectionSettings is now ambiguous. The command needs to compile again and behave exactly as before: the same angle-step snapping, joint-limit clamping, control point colours and forced redraw.

This command keeps its angle step in degrees, but manipulators snap in radians. It converts in several places with `m_AngleStep.DegToRad()`: when snapping is toggled, when the step changes, when the manipulators are created, and when the origin manipulator is set up. Joint drags go the other way. A delta is added in degrees to `hingeAngles`, and in the joint-manipulator handler a control point angle is taken to radians, clamped between `jm.Joint.MinParam` and `MaxParam`, and stored back in degrees. These conversions are probably no longer available as extension methods after the library change. The static helpers on `Utility` take the value as an argument. So I rewrite each call as `Utility.DegToRad(x)` or `Utility.RadToDeg(x)`, which gives the same results.

The clamping line needs the most care, because the calls nest. The inner degree value is converted first. Then `e.Delta` is added, the sum goes through `Math.Min` against the max and `Math.Max` against the min, and the outer conversion wraps the whole clamp. The comment's example has to stay true: limits of ±1.5708 rad, 80° plus a 0.35 rad delta gives 1.7463, which clamps to 1.5708 and is stored as 90°. The reset path uses `m_JointManipulators?.Count` in the loop condition. I leave that alone so a null list still skips the loop.

The other breaks are type and name changes. The Cartesian branch near the end stores the result of `GetSolution` in a `Solution` local and only calls `Apply()` on it. Another command in this change now receives a `JointConfiguration` from the same method. So I declare the local as `JointConfiguration`, and `Apply()` works as before. `StartAnimation(16, null)` passed null as the second argument. I think dropping it is equivalent, but I should confirm that the one-argument form does not default to something other than null. For `SelectionSettings` I spell out `MiteVex.LaserTools.Settings.SelectionSettings` on that one declaration. That is less risky than changing the using directives, which could shift how other names in the file resolve.

The overlay switch chooses a colour for each control point mode. Its `Cartesian` case no longer compiles. The enum member it meant now appears to be `Interpolate`, so that case should keep drawing in `Color.Red`, with Frozen and Joints unchanged. I need to check the enum to be sure this is a rename and not a new mode with a different meaning. The comment in the solve path still says "In Cartesian mode". Whatever condition guards that branch also needs a look so it refers to the right mode.

I considered adding local extension methods with the old names so the call sites could stay as they are. I decided against it. That would create a second copy of the conversion next to `Utility`, and the call sites would hide which helper they actually use.

A test should pin down the numbers. A 15° step must give a snap value of about 0.2618 on both the origin manipulator and every joint manipulator. The clamp example must store exactly 90°, and a delta that stays inside the limits must round-trip back to degrees. A hinge drag of a known radian delta must add the matching degrees at the frame-axis index. A control point in the interpolate mode must be drawn red. Resetting must not throw when the joint manipulator list is null.